Scheduled jobs are fragile in two places. At startup, one failing schedule (for example, one whose project cannot be loaded) stops every schedule after it in the loop from starting. At runtime, a schedule start event resolves its workspace by project name, so when no workspace has that name a standard job fails. Each schedule should start independently, and start events should find the correct workspace.

In the startup path, the code walks every enabled schedule from ScheduleRepo and, for each one, logs, loads the project by schedule.Project.ID and calls DispatchToScheduler. None of this is guarded inside the loop, so an exception from GetByID or the dispatch ends the loop and the remaining schedules never start. I want to wrap each iteration in its own try/catch and log the schedule ID with the exception through Logger.LogError. That way one bad schedule stays isolated and the others still start. Catching around the whole loop would not help, because it still aborts at the first failure.

In the start-schedule event handler, the workspace is looked up by comparing WorkspaceList names against project.Name. As the existing comment notes, a project whose name matches no workspace gets null, and a standard job then fails on Workspace.Name. The event already carries RepositoryDomainName, which is the name the repository was opened with, so matching on oob.RepositoryDomainName is the right key. I'll update the comment to say so. A missing workspace can still produce null if the domain name is unknown, which probably deserves a look later. Tests should cover two things: a startup run where one schedule throws and the others are still dispatched, and a start event whose project name differs from the workspace name that still resolves the workspace.